Inventory reprocessing can finish while its writes are still running, and sometimes it stalls or loses queued work. Reprocessing reports itself done, bumps the progress counter and clears the ReprocesoInvIniciado flag before the history inserts and update scripts it started have finished. If one of those writes throws, the queue can stop moving for good and the error is never reported. Items queued from several threads can be lost or given wrong ids, and the initial delete can clash with other work on a shared connection. Reprocessing should mark itself finished only when every write has completed, and write failures should be reported.

Today the reprocessing run works like this. The producers push scripts and history batches into UpdateQueue through AddToupdateQueue. A background loop in updateTask takes a snapshot of that list and, while UpdateTasksCounter is below 5, starts a write task for each item. That is either SaveHist for history rows or the script-executing method for update statements. When the run ends it sets Reprocesando to false and waits for updateTask. The comment there says plainly that it does not wait for the write tasks. After a fixed two-second sleep it increments NumeroTareasProcesadas and resets ReprocesoInvIniciado to 0. So the flag and the progress can say "done" while inserts and updates are still hitting the database.

The second problem is in the write tasks themselves. Both decrement UpdateTasksCounter inside their using block, right after the Insert or Execute call. If Insert or Execute throws, the decrement never runs. Each failure then permanently uses up one of the slots under the limit, and enough failures leave the loop unable to start anything. The exception also lives only inside an unobserved Task, so nobody hears about it. I'll put the body in try/finally so the counter always comes back down. I'll keep the progress update inside the success path, because a failed batch shouldn't count as processed.

To wait for the writes, I'll collect every task that SaveHist and the script method create into a WriteTasks list. After updateTask finishes, I'll await Task.WhenAll over it. Once updateTask has completed, nothing else adds to the list, so the wait covers the full set. Any exception goes to EstadoValidar.AddInconsistencia, the same channel the rest of the validation uses, so a failed write shows up as an inconsistency and doesn't crash the finish step. WriteTasks has to be reset next to UpdateQueue and QueueId when a run starts, or a second run would wait on the first run's tasks. One edge case matters here: these tasks are created cold with new Task, so WhenAll would hang on any task that is never started. SaveHist's result is started right away in the loop. I still need to confirm that every call site of the script method starts its task too.

The queue list is a plain List<T>. Producers append to it, and the loop calls ToList and Remove on it, with nothing coordinating them. QueueId++ is also not atomic. That explains lost items and duplicate ids when several threads enqueue. A shared lock object around the increment and Add, the snapshot, and each Remove is the smallest fix. A concurrent collection would mean rewriting the id-ordered draining logic, which depends on snapshotting and removing specific items. The lock stays short and never covers the database work.

In the initial cleanup, the delete on Merlin_INV_MaestroInventarios runs in its own Task alongside tDelete and tDoc. It currently uses the shared context connection, and a single connection can't safely run parallel commands. I'll give that task its own connection from Credentials.DapperConnectionFactory, disposed with using. I should also check that tDelete and tDoc aren't sharing one connection with each other.

Tests should pin down a few things. When a write throws, UpdateTasksCounter returns to its previous value, the queue keeps draining, and the exception is recorded as an inconsistency. The ReprocesoInvIniciado reset must happen only after every insert and script has finished, which a deliberately slow write can show. Many threads enqueueing at once must produce exactly that many items with distinct, consecutive ids, all of them processed. A second run in the same instance must not wait on tasks from the first.